The protobuf contract classes in the ixtador namespace throw away any field whose number they do not declare. Every class implements IExtensible, but its GetExtensionObject returns null, so protobuf-net has nowhere to keep unknown fields. When a message from a newer peer is read and then written again, or relayed through one of these types, the fields that peer added are silently lost. Unknown fields should instead survive a read-then-write round trip on every generated message class. That way older builds can pass newer data through without damaging it.

Each message class in this file implements global::ProtoBuf.IExtensible explicitly. The GetExtensionObject method returns null for every class here: SvrGlobalInfo, the GS_ and AUTH_ messages, the empty AUTH_ReceiptPushData and the rest. Several doc comments spell out the result. With no extension store, protobuf-net drops fields with unknown numbers while reading. Re-serializing a received SvrGlobalInfo, for example, keeps only its declared members. The createIfMissing argument is ignored entirely, so no store is ever made, even when the serializer asks for one.

That null return is the whole cause. When protobuf-net hits an undeclared tag it asks the object for an extension object with createIfMissing set to true, so that it can stash the raw bytes. When writing, it asks again, this time without creation, so that it can emit whatever it stashed. Since the answer is always null, nothing gets stored and nothing gets written back. The classes already declare the interface and only lack the storage behind it, so the fix belongs in that one method and not in the serializer setup.

For the storage I plan to follow the library's standard pattern. Each class gets a private IExtension field named extensionObject, and the method forwards to global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The helper allocates the buffer lazily, only when createIfMissing is true and the field is still empty. Messages that never carry unknown tags therefore pay only one null reference. I prefer this over allocating a store in each constructor, because the helper already handles the create-on-demand rule. Hand-rolling the logic again in each class is also worse, since it would repeat in dozens of places exactly the kind of mistake that put null there in the first place.

Some edge cases need care. The empty class AUTH_ReceiptPushData has no members at all, so it needs the field just as much; today it drops every field it receives. Classes such as AUTH_GIFT_Ntf and AUTH_GMT_SETTINT_Ntf end in a repeated-field getter and have no setter. The new field has to sit as a class member next to the method, not inside any property. Each class is separate, so reusing the name extensionObject in all of them causes no clash. The classes are marked [Serializable], and the new field will probably be included by binary serialization too. That needs a look only if anything persists these objects that way.

The outdated doc comments must change along with the code. Each one that says unknown fields are dropped gets replaced by one saying that the store is created on demand and that unknown fields are kept and written back. The same conversion applies across the other generated contract files in the project, in both the expression-bodied and the block-bodied styles, including the S2C_GuildPrayProgressNtf class, which names ProtoBuf.IExtensible without the global:: prefix. It also applies to the comment that says createIfMissing is ignored, which becomes false. I should grep for any remaining "=> null" or "return null" implementations of GetExtensionObject so that no class is missed. If the .proto generator is rerun, its template will probably need the same change, or this work gets overwritten.

A test should take a message with an extra field number, for instance a SvrGlobalInfo payload with a tag above its declared members, and deserialize it. Serializing it back should then produce bytes that still contain that field and value. A second case should use AUTH_ReceiptPushData with arbitrary tags, checking that they survive a round trip as well. I also want to confirm that a message with no unknown fields serializes byte-for-byte the same as before, so the lazy store adds nothing to the output.